There is no test covering what happens when the player's guild wins a town. Today nobody checks that the town-change effect window opens and then closes, or that the guild's town list then includes the won town with its name, its clickable coordinates and an updated town count. I want a test that plays that flow through and checks it, so a regression in the town-capture path is caught.

The existing fixture tests drive the game through `StartFixture.Play` with a scripted sequence of taps, inputs and waits, then assert on the text log. The test before this one covers item grids, but nothing plays the guild path of attacking a town. The flow I need runs like this: open the map, enter coordinates 116 and 96, locate, open the function circle and pick the attack option. The first attempt raises a pop-up saying the guild needs 3000 influence over the towns to attack Ashford. After confirming, I switch views until `TownChangeEffectWindow` appears, wait three seconds, then open the guild button and the second tag of the guild system view.

A plain log-wide `Contains` could match text printed before the capture. So I cut the log at the first "push town_owner" and assert only on what follows. That slice must show the effect window opening and closing. It must show Ashford as entry 1 of ScrollList with its colored name and the (116,96) link. It must also show the town counter reading "Towns 3/4". The influence pop-up is checked on the full log, because it appears before the push. I also assert an exit code of 0. The helper's `?` waits and the `wait:3` step probably cover the timing of the effect window, but I should confirm this if the test turns out flaky.